In UnitAnimation, several effect trigger handlers (after-image, change avatar, change model) add a component and then cast the result with "as" to the same type it already is. The cast is redundant noise that IDEs flag, and it hides intent. Clean these up so the code reads plainly without changing behaviour.

Right now OnAfterImage, OnChangeAvatarEffectEventTrigger and OnChangeModelEffectEventTrigger each call the generic gameObject.AddComponent<T>() and then apply "as T" to the result. The generic overload already returns T, so the "as" cast can never change the type or produce null where the call itself wouldn't. It's purely redundant, and analyzers warn about it. Dropping the cast keeps the same typed local (act, acteffect) and the same assignment of effect afterward, so behaviour is identical.

I'm not switching to "var" or restructuring the handlers. The goal is to remove the noise, not restyle the region. In OnAfterImage the local act is never used after the call, which is a separate oddity. I'll leave it alone rather than widen the scope, since the AddComponent side effect is what matters. Nothing else has to change. There's no logic to pin down in a test beyond confirming these triggers still attach the expected components.